The COM interop declarations for the TextLogger and XMLLogger coclasses give TypeLibTypeAttribute a bare numeric value. Nothing says which type flag it sets, so readers have to look up the bit. The other interop declarations have the same problem. These attributes should use the named flag values, so each one is readable on its own while the emitted metadata stays exactly the same.

Right now TextLoggerClass and XMLLoggerClass carry TypeLibTypeAttribute(((short)(2))). That is the short-based constructor with the value 2. In TypeLibTypeFlags, 2 is FCanCreate, so I can switch to the enum constructor and write TypeLibTypeFlags.FCanCreate. The GUIDs, ComImport and ClassInterfaceType.None stay as they are. The companion interop files declare the same coclasses and use the same raw 2, so they get the same treatment. The interfaces there use 0x10C0 and 0x1190, which I spell as OR'd combinations of FDispatchable, FNonExtensible, FDual, FOleAutomation and FHidden. Method-level 0x40 and 1 become TypeLibFuncFlags.FHidden and FRestricted. Comments that quote the hex values need rewording so they don't go stale.

The risk is quietly changing a bit. The combined values have to add up exactly. These bits mark how the interface is bound, and the comments warn that adding, removing or reordering a member would send calls to the wrong server method. I will also check the remaining files not covered here for other raw values. A test should reflect over the attributes and assert that each `.Value` equals the old number, for example 2 for both logger classes.